The report user control's code-behind refers to its grid, chart panels, overview button, report-type field and chart-building routines by names that probably don't match what the markup and the control's other source files use. The control likely fails to build, or picks report views by names that no longer exist. Every reference should line up with the real element, field and routine names, so that each report ID shows the right panels and draws its chart. Report behaviour and visibility rules should stay as they are, and no unused namespace imports should remain.

Today the report-selection method resets the folder list, collapses a chart-selection panel named axj, shows a button named awv, and then switches on strReportId. Each case other than the growth reports sets visibility on wpLwLZ and the other panels, and each case calls a chart routine. Examples are InboundSummaryMailReport or MapDistributionMailReport for the mail in/out reports, chosen by whether ISKG0 equals "Summary". There are also MailSizeMetricsbyMailFolderChart for MA2, PrincipalFloodsGraphChart and FloodRisksPerWeekChart for MA5 and MA6, BigBlankPieLineChart for the MA10/MA11/MAS2 group, ShowMapPerReport for the growth reports, and the room-usage routines. Elsewhere in the file the grid is called vjIBwZ when its columns are rebuilt from the picker and when the empty-grid check runs.

The cause is a naming mismatch across the control's partial sources. FrmOutputDisplay already exposes a dgvExchangeReports property, and the sibling files are moving to dgvExchangeReports, ChartTypeDisplay, BtnOverview, MailAnalyticsReport and lastupdatedate. So vjIBwZ, axj, awv, axn and ISKG0 probably no longer resolve. The meaning of those names is unclear from the code. The chart routines called here also probably aren't the ones the control defines. The ones I expect to exist are SummarizedTimeDataGridSummaryView, SummarizedTimeDataGrid, GetMailVolumeSizeRangeChart, GetFolderNameChart, getAnalyticsby, GetTopMailVolumeCountChart, SummarizedAnalyticsGrowth, GetResourceMailboxChart and GetTop10ResourceMailboxChart. I still need to confirm each one's signature before relying on it.

I'll rename references in place and keep the switch shape, the visibility rules and the call order exactly as they are. I won't add wrappers carrying the old routine names. That would leave two names for one routine and hide the mapping. The mapping is not one-to-one. MA5 and MA6 both go to GetFolderNameChart, and Mails_ON_Nw_Hours now shares SummarizedTimeDataGrid with the non-summary mail branch. I'll update the comments that mention axj, ISKG0, awv and axn to use the new names, so they stay accurate. The using for Mail_Analytics.Source goes, and I need to check that nothing else in the file relies on it.

Some edge cases must keep their behaviour. An unknown report ID still leaves ChartSelectionPanel collapsed and draws nothing. A reportType other than "Summary", null included, still takes the SummarizedTimeDataGrid branch. MA7 still draws two charts one after the other on the same control, now getAnalyticsby and then SummarizedTimeDataGrid. The growth cases still raise Click on BtnOverview before kesz7Z is collapsed, so that button's handlers run first. lbiRoomTopUsers still collapses the selection panel. In the column-picker path the grid's columns are still cleared and rebuilt from selectedColumns, and the DataTable copy is still unused.

The other partial files need the matching renames. That covers MailAnalyticsReport for the style resources, lastupdatedate in the SQLite and SQL Server queries, ChartTypeDisplay with its ChartTypeDisplay_SelectionChanged handler, and BtnOverview in the filter dialog path. Their unused imports of Mail_Analytics.Class, Mail_Analytics.Pages and MsO365 also go. The markup's x:Name values have to agree with all of these. That needs a look, and so do any remaining references to the old names in files I haven't touched yet.

A test should build the control and confirm each report ID gives the expected panel visibility and calls the intended routine. Both reportType branches for the mail reports need covering. So do the hidden ChartHeader, Z8j6d and aya for the MA10 group, and BtnOverview's click firing before kesz7Z collapses for the growth IDs. The empty-grid path should still show awy and collapse wpLwLZ when dgvExchangeReports has no items.